The battle event script has built up clutter that makes it harder to read and trips the editor's warnings. Several methods keep locals they never use. The enemy-id helpers store their result in a temporary only to return it. The player's name is held in a local called `name`, which reads like the component's own `name`. The monster's healing amount is called `damage`. I want these cleaned up so that the warnings go away and the code says what it means. Gameplay must not change at all: the same enemy ids, the same turn and skill handling, and the same battle messages.

Right now each enemy-id helper, from getNormalEnemyId through getMimicEnemyId, computes its value into a local `no` and then returns it on the next line. The arithmetic is correct and the comments next to it describe the ranges. For example, Random.Range's int overload excludes the upper bound, so getRareEnemyId yields floor*100+20 or +21, and getBossEnemyId relies on GetBossNumber being above 0. The temporaries add nothing, so I will return each expression directly. The Random.Range bounds and the boss formula stay exactly as they are, because the ranges are the whole point of these helpers.

The turn-advance path assigns the result of _MonsterData.MinusTurn(turn) to `isMonsterTurn`, and nothing reads it. The turn-message coroutine does the same with SkillCheck(), storing it in `isSkillEnable`, and it also declares `status` and `skill` as empty strings that are never used. These are the unused-local warnings. I cannot just delete those lines, though, because MinusTurn and SkillCheck almost certainly do real work: decrementing the monster's turn counter, and probably checking or arming skill state. So I will keep both calls as bare statements and drop only the variables. Deleting the calls would be the obvious "unused code" fix, and it would quietly break the battle flow. The two string locals have no side effects and can simply go.

In the monster-action method, the player's name is held in a local named `name`. Inside a MonoBehaviour that hides the inherited `name` of the object. The four string.Format calls for the curse and stone messages then look as if they might print the GameObject's name. I will rename it to `playerName` and update every use: both curse messages and both stone messages. The local and every use of it must change together, or the build breaks or, worse, the calls fall back to the component's `name` silently. So I will check that no other reference to the old local is left in that method.

In the HP-recover branch the amount is called `damage`. It is computed as Monstermag * 2, then replaced by the return value of AddHp, which is presumably the amount actually healed after any cap. That value is printed in the recovery message. I will rename it to `recoverHp`. The reassignment from AddHp has to stay, because the message should report what AddHp returns, not the raw Monstermag * 2. The format string itself does not change.

Everything here is confined to this one class. The removed locals were private to their methods, and the helpers keep their signatures, so no callers elsewhere need to change. I will still search the class once for any other spot named `name` or `damage` that a rename might touch, so I don't rename something I meant to leave alone.

Since the intent is zero behaviour change, a test should pin down the observable results. Each helper should return ids only within its documented range for a few floors. Normal ids should start at floor*100 and cover ten values, shifting by 10 after the half-way point, and the rare, cross, cemetery, goddess and mimic helpers should each give one of two ids. The boss id should equal floor*100 + GetBossNumber() + 50. Advancing a turn should still lower the monster's turn count. The curse, stone and recovery messages should still contain the player's name, the turn limits and the healed amount that AddHp returns. The editor should also report no unused-variable warnings for these methods.